The view commands for zoom, pan, rotate, rotate-part and measure need a way to show themselves as checked while their own listener is the active one. Listeners also need to be told when they are attached to a canvas. Without this, toolbar state can drift from the actual interaction mode.

The base listener class in com.renvonix.ui.directX gives the context nothing to call when it sets a listener on a canvas once that canvas's handlers are in place. The view commands also have no way to ask the current listener which mode it is. I plan to add virtual hooks with neutral defaults. The first is addCanvas(canvas, clearViewport), which by default forwards to a one-argument addCanvas that does nothing. The second is a set of queries, isZooming, isPanning, isRotating, isRotatingPart and isMeasuring, each returning false. Existing subclasses keep working unchanged, and a zoom listener only needs to override isZooming. I prefer this to type checks in the commands because it keeps the commands free of listener classes.

The two-argument form lets a subclass care about clearViewport, while simple ones override only the single-argument form. In the other file the viewer's abstract members stop being overrides and gain getSceneBuilderForCanvas and getActiveCanvas. Whether that base still declares them needs a look. The context still has to actually call addCanvas. A test should confirm a plain listener reports false for every query, and that a subclass overriding the one-argument addCanvas receives the call when the two-argument form is used.